The test battle input listener no longer builds. When spawning a test actor, it still asks for the old operation states `E_battle` and `E_practice`. Spawned test actors should take the current battle-mode and defence states, as the opponent UI group already does, so test spawning works again.

When a test actor is being guided, the listener calls `CreateTestActor` with the touch position and the UI group's actor ref, level, team and infinite-HP flag. It then picks an `EWCGActorOpState` from `isBattleMode`. The enum now uses names like `BATTLE` and `DEFENCE`; `OpponentUIGroupOpData` is being moved to them, and `WCGBattleMgr` already uses `DEFENCE`. So `E_battle` and `E_practice` probably no longer resolve. I map battle mode to `BATTLE` and the other branch to `DEFENCE`. That matches the opponent group, where "off" means `DEFENCE`, so test actors and opponent actors act the same in each mode.

The choice is between `HAND` and `DEFENCE` for the non-battle case. The opponent group is leaving `HAND`, so `DEFENCE` keeps the two paths the same. I still need to check whether `CreateTestActor`'s signature changed with the `RealCreateActor` edits. A test should spawn a test actor in each mode and check that its op state is `BATTLE` or `DEFENCE`.